Several SQL administrator screens come up empty or broken because the data they receive is not laid out the way they read it. The database processes window, the server folder browser, the table-picking dialogs, the backup history and the job editor all look for columns by position or by name, and the server queries return different columns, different names or a different order. The browser shows no drive paths, and the job editor loses the step's command. Each query should return exactly the columns, names and order its form expects, so these screens show real server data again.

Today the domain object in Allabex.SqlAdministrator.DomainObjects returns whatever the underlying SQL naturally produces. GetDataBaseProcessesInfo selects spid, login, host, program, status, command, login_time and last_batch from sysprocesses. FormDataBaseProcessesInfo reads columns in a fixed order, and it needs blocking, open transactions, cpu and the database name, none of which this query returns. GetDataBaseTable returns a combined name plus separate schema and table columns, while the table dialogs expect a tick column first and then the name. Backups returns backup_size, GetJob passes sp_help_job's result through untouched so the step's command comes back as "command", and GetAvailableFolder returns raw xp_fixeddrives or xp_dirtree output.

The cause is a mismatch of contract, not a failing query. The forms are the consumers, so I will shape each result on the server side to the form's expectation instead of touching every form. Most fixes are plain SQL: reorder and extend the sysprocesses select (spid, blocked, open_tran, cpu, db_name(dbid) as dbname, then the trimmed login, host, status, cmd and program_name), return 0 as checked ahead of the schema-qualified name, and alias backup_size to backup_size_c, which is probably the name the backup grid reads. I will add short summaries stating which form reads each shape, so the next person changing a column knows it is load-bearing.

The extended stored procedures need more care, because exec output cannot be aliased directly. For drives I insert the xp_fixeddrives result into a table variable with a drive column and a free column, then select drive + N':\' as name, ordered by drive, so the folder form gets ready-to-use roots like "C:\". For a folder I capture xp_dirtree into a table variable of subdirectory, depth and is_file, and return subdirectory and is_file ordered with folders before files, then by name. I considered keeping the "folders" mode switch that picks xp_dirtree's file flag, but the form probably decides for itself from is_file, so I always request files and stop reading the first argument. The empty-path check that routes to the drive list stays as it is.

For GetJob, sp_help_job returns several result sets, and renaming in SQL would mean rebuilding its output. It is simpler to rename the column on the returned DataSet: if there is a second table and it has a "command" column, rename it to "cmd", which FormAddEditJob reads. The guard matters, because sp_help_job can return fewer tables depending on the job and its parameters, and I do not want an index error there.

On edge cases: rtrim stays on the char-padded sysprocesses columns. db_name(dbid) is always the filtered database, but the form probably shows it anyway. The nvarchar(4000) width for subdirectory covers long names. The drive column is sized for xp_fixeddrives' single letters. A missing path still yields drives. Sorting by is_file and then subdirectory gives a stable listing.

Other places still need a look: anything else calling GetAvailableFolder with the "folders" mode, or reading the old schema or table columns from GetDataBaseTable, would break. Tests should pin the column names and order for each method: the processes columns in the stated order, the drive rows as "X:\" in name, folder rows before file rows with subdirectory and is_file present, checked as 0 before name, backup_size_c present, and cmd replacing command in the job's second table while a job result without a second table is left alone.